When a house's history is collected to Excel, the Mortality table is skipped, so the workbook has no Mortality sheet even when that table is selected for collection. Mortality records should be saved to their own sheet, laid out the way the table shows them on screen, like the other collected tables.

The collect manager reads each selected history table. It then skips any table whose TableDB is Nothing, on the grounds that Feed, Mortality and History View keep no records in a data table. Mortality is a day table, probably a Ralsator.cHisTable, and it keeps its data in a structure instead. Because of that skip it never reaches dsCollect. I don't want to drop the TableDB check for every table. Feed and History View should still be skipped. So I only let a TableDB-less table through when it is a cHisTable. For that case I build a fresh DataTable through the same path the grid uses: a datagridTable wrapper, then SetRowsAndColsNum, AddRowsAndColumnsToDatatable and ConvertDataFromStructureToDataTable. Tables that have a TableDB still get a copy of it, as before.

In the collect test, I first assert that the status message starts with Language("COMMON_Collect_Saved"), so a failed collect shows up clearly. Then I add "Mortality" to the sheets that are expected to have 3 rows, the same count as CO2, Heaters and the others. If the sample data gives Mortality a different row count, I'll need to check that.